The test suite is uneven: several UI test classes each find the hell-gate controller on their own, and the PlayerV3 unit tests still hold a narrow favor/starch shortfall check that duplicates what play-through tests cover. The suite should test behaviour through real play, with one shared way to reach game state.

Today `PlayerV3Tests` has `favorAndStarchRefuseAShortfallUnlessForced`. It sets favor to 10 and checks that `tryUseFavor(20)` refuses and keeps 10. It checks that the forced call still returns false but drains favor to 0. Then it sets starch to 30, refuses 40, accepts 25, leaves 5, and records 25 under `STARCH_SPEND`. This pins accessor details in isolation. Meanwhile the starch shop tests already spend starch through actual buying, and favor is added in the day tests. I plan to drop this test and keep the pit refill test, which covers facility cooldown logic not easily reached through the UI.

Before deleting it I still need to confirm that something reached through play checks the refusal, and that the forced-favor drain is covered. Otherwise that behaviour loses its only guard. The other test classes change alongside: `PitTests`, `StarchTests` and `DayTests` each stop looking up `Panel_HellFieldProtoV3` themselves and use `run.hellGate`.